Scene navigation in the currency screen, and across the other view controllers, uses bare build indices such as 2, 3, 5, 7 and 8. A reader cannot tell which screen a number means. If the build order changes, every call has to be found and fixed by hand. Navigation should refer to scenes by name while keeping exactly the same behaviour.

Right now CurrencyViewController handles the back button and Escape the same way. If AppManager's GetLastLevel() is 3 or 5, it calls GoBackToPreviousScene(). Otherwise it loads level 2. The settings and premium store buttons load 7 and 8. Nothing in these lines says what 3 or 5 mean, and the comment above the back-button branch has to spell out the rule in raw numbers. The same pattern appears in PremiumStoreViewController, MapViewController, LevelSelectionViewController, StoreViewController, ConfirmExitViewController and GameManager. The cause is simply that scene indices have no names.

I will use a Scene enumeration with values such as MAP, LEVEL_SELECTION, PURCHASE_ITEMS, SETTINGS and PREMIUM_STORE, and cast each to int where LoadLevel or GetLastLevel needs one. I considered passing scene names as strings to LoadLevel. I am not doing that because GetLastLevel() and loadedLevel already deal in ints. An enum keeps those comparisons numeric while giving each index a name.

The key risk is the mapping. Each enum value must equal the index it replaces, for example MAP = 2, LEVEL_SELECTION = 3, PURCHASE_ITEMS = 5, SETTINGS = 7 and PREMIUM_STORE = 8. If any value is off by one, navigation silently goes to the wrong scene. That mapping should be checked against the build settings. The Escape path in this controller must get the same substitution as the back button so the two stay consistent. A test, even a manual one, should confirm that back and Escape from the currency screen still return to the previous scene when it was level selection or purchase items, and go to the map otherwise.